The localization helpers contain leftover dead locals. RetornaMensagem reads the current culture and UI culture into variables that it never uses. The tool-strip resource loop keeps an index counter that it increments and never reads. Remove this clutter without changing behavior, so readers aren't misled into thinking these values matter.

In RetornaMensagem I capture CultureInfo.CurrentCulture and CurrentUICulture into ci and uci. The lookup goes through a ResourceManager built from typeof(Mensagens), and per the comment GetString falls back through parent cultures on its own. Neither variable is used afterward in this method, so both can go. ApplyResourceToToolStripItemCollection declares iIndex and bumps it once i reaches 15, but iIndex is never read in the loop. It looks like the remnant of an abandoned indexing scheme, and it hints at a special case past item 15 that does not exist.

I'm only deleting these. I won't try to revive iIndex as a real feature, because nothing consumes it and guessing its purpose would add behavior. Reading CurrentCulture has no side effects, so removing those reads is behavior-neutral. The separator skip and the rest of the loop stay as they are. A test should confirm that message lookup and menu text application give the same results as before, including collections with more than 15 items.